The WPF sample has three device-handling faults. When the board is unplugged, the window-message handler closes the handle and still goes on to query the dead device. When no board is found, it only closes the window instead of ending the app. Selecting board 0 opens it a second time while the first handle is still open. Each of these should be fixed so the device lifecycle stays clean.

In the WM_DEVICEEVENT branch, TestDeviceRemoval is checked first. On removal the code calls CloseBoard(m_hdev), DestroyWindow and GC.Collect, but it does not leave the handler. Control falls through to TestDecodeDone and the later tests, which run against a handle that is already closed. The other conditions are tested one by one rather than as an else chain, because one event can report several things. So the right fix is to return IntPtr.Zero right after the removal cleanup, not to rebuild the chain. The comment that now describes the fall-through has to change too. The same problem and fix apply to the other window's handler.

At startup, enumeration is two-pass. If the result is negative or the count is 0, the code shows "No Devices Found" and calls Close(). That probably leaves the application running, or lets later startup code run without a board, so Application.Current.Shutdown() is the intended outcome. After that, the code sets m_devid to 0 and calls OpenBoard. By then the board selection has already opened board 0 into m_hdev, so the first handle leaks. It should be closed with CloseBoard(m_hdev) before reopening. Whether CloseBoard accepts every value m_hdev might hold at that point still needs a look.

A test should check three things: unplugging runs no further SDK calls after CloseBoard, an empty enumeration exits the process, and only one handle to board 0 is open after startup.